Objects using the move-from-creator pattern never settle on their waypoints. Each one drifts off indefinitely and the pattern index seldom advances, so the route never proceeds. Each waypoint offset should be reached relative to where the object started. Then the object stops on each point and steps through the pattern list as designed.

Right now the MoveTowards target is built from the current position plus movePatternList[moveTargetIndex] times fFlip. Because that target moves every frame, the object just travels in the offset's direction at fMoveSpeed·deltaTime and never converges. The arrival check, though, compares vecPos with vecStartPos plus the same flipped offset. The two references disagree, so the equality almost never holds and moveTargetIndex is stuck. The existing comment even warns that the index may never advance.

I'll anchor the target on vecStartPos, the same thing the arrival check uses. MoveTowards then clamps the final step onto the exact target vector. Equality becomes reliable without adding a tolerance, because the returned position should equal the target exactly, and Vector3 == already compares approximately. Adding a tolerance would be a second, unneeded fix. I'll update both comments to match. One thing to check later is whether vecStartPos is meant to stay fixed for every waypoint or be reset per step. Offsets are now absolute from the start, which is probably the intent. A test should confirm the object lands exactly on start plus offset, respects fFlip, and increments the index.